The main menu misbehaves in a few ways. Returning home from a paused race leaves the game frozen. Opening the garage and pressing select without browsing overwrites the saved bike. Selecting a bike, or backing out of the garage, leaves the garage or upgrade panel showing over the new-game screen. Levels started straight from the menu also ignore the saved bike's lives. The menu should start unpaused, respect the saved bike, and close both garage panels when leaving.

Today Start never resets Time.timeScale. If the pause screen set it to 0 and the player taps home, the menu scene probably inherits that frozen scale. Setting it to 1 at the top of Start is the simplest fix, better than relying on every exit path from gameplay to restore it. Start also activates the saved bike's preview using PlayerPrefs "bikes" but leaves bikeIndex and CurrentBike at whatever they held before. So "select" can write a stale bikeIndex back to prefs, and a level opened from career uses the wrong CurrentBike for lives. I'll assign both from the saved value right there. That line indexes nothing, so it does not rely on the index being valid the way the lines the existing comment warns about do.

The garage and StoreUpgradePanel each close only one panel. Select hides StoreUpgradePanel but not garagePanel. The back handler for the garage hides garagePanel but not StoreUpgradePanel. I'll close both in each path. Tests should pin these: timeScale equals 1 after pause and home; garage then select keeps a saved bike of 2; neither panel is shown after select or Escape; and a level launched with a saved bike of 1 shows that bike and its lives. The test scene probably needs more than 30 levels for that last case.